The weapon slider test sets the slider's value only after it has finished checking how the bar's background width reacts to length changes. It should instead check those widths on a slider whose value is already set, the way a real weapon bar is configured.

Right now the test builds the bar and gives it a 232-wide background and a sub-slider. It then calls SetSliderLength with 0.5, checks the width is 132, activates the slider and checks 232. It calls SetSliderLength with -1 and checks 32. Only after all that does it call SetSliderValue(1.5f), and then SetSubSliderValue(0.25f). So every width check runs on a slider that has never had a value set. The sizing logic elsewhere is changing and probably now reads or depends on the current value. Testing it on a slider with no value either misses that path or no longer matches how the slider is really set up.

The smallest fix is to move SetSliderValue(1.5f) up to just before the first SetSliderLength call. I keep every existing assertion as it is. The test should still pin down the three widths 132, 232 and 32. It should also confirm that bar.value ends at 1f, clamped from 1.5, and that the sub-slider reads 0.25f. That shows setting the value early does not disturb the later length changes. I still need to look at the other callers of SetSliderLength to check they also set a value first.